The helper on ErrorFormatter that turns an exception into message text is called `X`. The name says nothing, so every error message and log line built from it is hard to read and review. Give the helper a descriptive name and update every caller, without changing any behaviour.

Across the provider, whenever an exception is caught and rewrapped, the message text comes from `ErrorFormatter.X(ex)`. In this file that happens in the two CryptographicException handlers that throw code 301 "Error computing hash:". It also happens in the fallback that throws code 700 "Unknown exception type (...)". Other files use the same helper. There it builds CompileException messages in the result-set wrapper and the stored-procedure statement, ClientException messages, logger output, and the "message" entry in script-event error PropertyBags. A name like `X` forces each reader to look up what it does. I'll rename it to `GetMessage`, which matches how every caller uses it: to get the text to show for an exception.

This is a rename only. The error codes, prefixes and rethrow paths stay exactly as they are. I'd rather rename it than add a wrapper next to the old name, because two names for one helper is worse than one unclear name. Every call site has to change together, including files not covered here, and the method itself must be renamed on ErrorFormatter. A build that still finds a reference to `X` will show anything I missed. No new test logic is needed. Existing tests that assert error text, such as the 301 and 700 messages, should pass unchanged and confirm the output is the same.